Finishing level 10 with two or one star saves no star rating for that level. On every level, a one-star replay also replaces an earlier two-star record with one star. A player's best rating per level should be kept, and level 10 should record two- and one-star finishes the way the other levels do.

Star saving in triggringcollision branches on timeManager.star and then on levelindexs. The two-star and one-star branches stop at level 9, so a level 10 finish below three stars never writes star10. The one-star branch also checks each stored record with "< 3". A saved 2 therefore gets overwritten with 1. The records are read once in Start, so each guard compares against what was stored when the scene began. That is fine as long as the threshold matches the rating being written. So I'll add level 10 cases to both lower branches and change the one-star guards to "< 2". The two-star guard stays "< 3". I'll fix the conditions rather than move to a max-based write, which keeps the existing per-level shape and touches less.

The level 10 test becomes a theory with three times: 0, 200 and 250. They should give 3, 2 and 1 stars, 600, 400 and 200 coins, and always unlock level 11. Each case then replays through replay_game, so Start rereads the records, and finishes again at time 250. The assertion pins that star10 keeps the earlier rating while coins still grow by 200.